The fuelling-station config screen shows only a product's short name and a nozzle's tank number. The register also holds each product's full name, unit and fractional digits, and each nozzle's product code. Operators need to see all of these, and a nozzle with no code should appear as having none.

Right now the CVPM record declares only ShortName at field 1, and CKRP declares only TankNumber at field 1. The reading code in the station config can't reach anything more, so ProductConfig gets only a number and a short name, and NozzleConfig gets only a number and a tank number. I'm adding FullName (field 2, width 43, trimmed), FracDigits (field 3, width 1) and UnitName (field 4, width 5, trimmed) to CVPM. On CKRP, field 2 is a 16-wide part I don't use, so it gets an UnusedField marker and ProductCode reads from field 3, width 2.

The register leaves zeros where no code was written. The reader should map 0 to null, not pass 0 through. That edge matters, because the test nozzle starts with code "09" and should show 9. After the dispensers are written again, it should read back as null. The test also has to check that writing out still leaves "09" in the emulator, and that all four product fields show up on the screen.